When I load the invoices of an ATM remittance slip, I only get invoices tied directly to its pieces of kind "F". The invoices behind its payment-slip pieces (kind "B") are missing. Anyone reviewing what a slip holds therefore sees an incomplete set. The invoices of those payment slips should be listed as well, in the same order as the others.

Today LoadBordereauAtm selects invoices whose IdFacture appears in BilanCvo rows carrying the given IdBordereauAtm. Only "F" pieces fill IdFacture, so "B" pieces, which stand for payment slips, contribute nothing. Those BilanCvo rows carry an IdBordereau, and invoices point to their payment slip through f.IdBordereau. I add a second condition, ORed with the first, that matches invoices whose IdBordereau is among the IdBordereau values of the slip's BilanCvo rows. The existing ORDER BY on Annee and NumeroOrdre stays. Using IN subqueries rather than joins keeps each invoice to a single row even if it matches both ways. Rows with a NULL IdBordereau simply don't match through IN, so "F" pieces behave as before.

The LoadFactures summary on the slip object should mention payment slips too. The test fixture probably needs Bordereau rows and invoices linked to them. A test should check that an ATM slip returns the "F" invoice plus the invoices of its "B" pieces, each exactly once and in the expected order.